Two problems in the class that holds the current tag and locator selection. First, cloning the selection loses whether replace mode was on, so the copy always gets the default value. Second, looking up a locator among the selected locators throws a null reference exception if any selected entry has no tag. Copies should keep replace mode, and lookups should skip tagless entries instead of crashing.

The clone method copies SelectedSwapTags, SelectedTransitions and TrimMode onto the new object, but it never copies IsReplaceMode. Code that works on the clone then sees whatever IsReplaceMode defaults to, not the value the user chose. The fix is one more assignment next to the TrimMode copy. I should still check the rest of the clone for other properties that are left out, but I will only add replace mode now.

The two locator-matching loops go through m_SelectedLocators and read tag.Tag.ExtendedType without checking tag.Tag first. An ILogicTleTagSelection whose Tag is null therefore throws before the ExtendedType check ever runs. I will add a Tag null check to both conditions so those entries are skipped, just as entries with a null ExtendedType already are. This keeps the existing behaviour for every valid entry and needs no change to how selections are built. A test should clone a selection with IsReplaceMode set and check that the copy has the same value. It should also put a tag selection with a null Tag into the locator list and check that both lookups still find the matching locator without throwing.